The log viewer misbehaves in a few ways. Reading the same log a second time writes every row twice, because entries from earlier runs are kept and written again. The XML filter in the Open dialog shows no XML files, since its pattern is wrong. Selecting a page in the tree and listing the generated pages assume a backslash between directory and file name, which breaks on systems that use another separator. Each read should produce pages holding only that log's rows, and page paths should work on any platform.

Right now the method that parses the XML builds its string builders and its file list, but it never empties `arrayLogData`. The page-writing code sizes the progress bar from `arrayLogData.Count` and writes every entry in it. The comment there even says that entries from earlier runs stay and are written again. I want to clear `arrayLogData` at the start of each read, before any file is opened. That makes a second `OnGetLogs` on the same file produce one `<TR>` per entry, and the progress bar's Maximum then matches the rows actually written. I'll trim that comment so it no longer describes the old behaviour. Clearing in the reader, rather than after writing, is better because it also covers a run that stops partway. It also keeps the early-return paths, such as a missing FileName, from leaving stale data behind.

The dialog filter's second pattern is `.xml` without the wildcard, so it matches nothing useful. It should be `*.xml`.

`OnSelectPage` joins the current directory and the node text with a literal backslash, and the tree-filling code finds the file name with `LastIndexOf("\\")`. I'll use `Path.DirectorySeparatorChar` in both places so they agree with whatever `Directory.GetFiles` returns. The `.htm` stripping stays as it is.

Tests should pin down four things. Reading the same log twice leaves a single row. The tree lists the page names without extension. Selecting a node shows that page's lines. No pages are written when there is no file name, and an element without a Message gets no page.